When the remaining actions in an SVActionSequence are all non-blocking, they are started but probably never updated or completed on later updates, so the sequence stalls. Every started action should be updated each update, whether or not any action blocks.

UpdateInternal first updates actions with index below _index, treating _index as one past the last blocking action started. It then walks forward, starts any action whose HasStarted is false, and when it reaches a Blocking action sets _index to i + 1 and breaks. If nothing from the walk's starting point onward blocks, the loop runs to the end and _index is never moved. The actions it just started then sit beyond _index, so the update loop probably never touches them, and the sequence likely never finishes.

My fix is to set _index to _actions.Count when the walk ends without breaking, by checking i >= _actions.Count after the loop. This needs i to be in scope after the loop, which it probably already is, but I should confirm. An empty list simply gives 0. A test should cover an all-non-blocking sequence, plus non-blocking actions after a blocking one, and confirm they are updated on later calls.